The user list for an establishment fails to load whenever any user in it has no link record to that establishment. It should load normally. Unlinked users should report 0 for IsUserEstablishment, and linked users should report their link ID, so the screen works for mixed lists.

Inside the query that builds this user projection, IsUserEstablishment is a correlated subquery. It selects c.ID from PI_UserEstablishment for the user's EmployeeId and the given ObjectId, then calls FirstOrDefault. Because it runs in the database rather than in memory, a user with no matching row gets a SQL NULL back instead of a default 0. The ID is non-nullable, so the provider probably cannot materialize that null and throws. One missing link breaks the whole list.

I'll cast the selected value to long? inside the subquery so the null can come through, then coalesce it to 0 with ??. This keeps the field's existing value and meaning for callers. Switching to Any() would change the type to a bool, and code that reads the ID would break. A similar null-from-subquery pattern for CheckListID is being handled the same way elsewhere. A test should load an establishment that has both linked and unlinked users, with and without a Search term. It should check that linked users carry their link ID and unlinked users carry 0.